Several of our WPF windows each carry their own copy of the same code to give themselves the tool-window extended style, so they stay out of the task switcher. The duplicated P/Invoke boilerplate is easy to get out of sync. It should live in one place that every window reuses.

In this window's `ich_Loaded` handler, and in two other windows, the same five lines appear. Each one builds a `WindowInteropHelper` for `this`, reads `GWL_EXSTYLE` through `menu.GetWindowLong`, ORs in `WS_EX_TOOLWINDOW`, and writes it back with `menu.SetWindowLong`. The `menu` class already owns the native declarations and the enums, and does the same thing for itself at the end of its own setup. The natural home for the logic is therefore an `internal static` helper on `menu` that takes a `Window`. `menu` calls it on itself, and every other window replaces its block with one call.

The behaviour has to stay identical. The helper must still run after the window is loaded, because before that the HWND from `WindowInteropHelper` may not exist. Since only the window reference changes from `this` to the parameter, the timing holds as long as callers keep invoking it from their loaded handlers. The other files that drop their `System.Windows.Interop` import need a check that nothing else there still uses it. A test should confirm that each window ends up with `WS_EX_TOOLWINDOW` set and its other extended style bits unchanged.